The main window code is getting hard to read. Locals have names that mislead or say nothing: one called `tier` actually holds an ONNX model path, `gg` means "sample GPU load", and `diag` holds an audio path. Several places hard-code 8000 for the sample rate and 12 for the macro count instead of using the real values. Worse, the settings button in the macro list opens the wrong settings page. I want clear names and values tied to their source, and that button should open the macro settings. Nothing else should change in behaviour.

In the pipeline factory, the local `tier` is set to `ModelSelector.PathFor(ModelDir()!, Settings.ModelTier.Max) ?? mt.OnnxPath` for file decoding and to `mt.OnnxPath` otherwise. It is then passed as the ONNX path to both `Pipeline` constructors: the GPU attempt, and the CPU fallback in the `catch (Exception) when (mt.Gpu)` branch. The name reads like a tier enum, but the value is a file path. I'll call it `onnxPath`. The expression stays as it is. `??` binds tighter than `?:`, so the Tier1 lookup still falls back to the chosen model only for file decoding. Both constructors must get the renamed variable so the fallback still uses the same model as the GPU attempt.

In `MeasureOnce`, `gg` guards four things: the before-sample, the 1500 ms sleep, the after-sample and the log line. Calling it `sampleGpu` makes the condition (Windows, `CwNet.GpuAvailable`, not `GpuBlocked`, `Accel == Auto`) readable where it is used. I'm keeping the repeated `OperatingSystem.IsWindows()` next to it in the `GpuLoad.BusyPercent` calls. The platform-compatibility analyzer probably doesn't see through a local bool, and dropping the check could bring back warnings. The `load >= 15` rule and the `GpuBusy` marking stay untouched.

The crash-dialog owner lookup ends in `?? (Window)this`. The cast adds nothing: `LastOrDefault` already yields a `Window?`, and `MainWindow` converts to `Window` implicitly, so the result type is `Window` either way. I'll drop it.

The same cleanup reaches the other parts of `MainWindow`. The `.path` companion text passed to `AnalysisWindow.Restore` becomes `audioPath`. Throwaway locals like `la = "nadawanie"`, `md = detail` and a single-use `tb` get inlined. The literal 8000 for the sample rate in `MaskTx`, `WriteWav16` and the memory-fragment check is replaced with `Core.Samples.SampleBuffer.Fs`. The comments say the buffer runs at 8000 Hz, so this is probably the same number, but now it can't drift if the buffer rate changes. That matters most for `MaskTx`: its comment says the rate must match `WriteWav16`, and now both read one value. The macro loops and F1–F12 handlers compare against the macro collection's count instead of 12. F-key indexes still stop at 11, so the behaviour stays the same as long as that count is at least twelve. The comment on the settings arrays needing twelve entries still holds and should be checked against the count. The `_recOffset` call moves to `RecOffset`, so whatever defines it has to be renamed to match. I still need to look at that.

The one real behaviour fix is the button in the macro list dialog. It calls `OpenSettings(CoffeeEveryDays)`, which passes an unrelated value as the page selector, so the user lands on the wrong settings page. It should open the macro page of `SettingsWindow`. If no named constant for that page exists yet, I'll add one next to the other page identifiers rather than pass a bare index.

For tests, the pipeline factory should be checked two ways. File decoding should use the max-tier path when one exists and fall back to the chosen model when it doesn't, and a failed GPU construction should retry on CPU with the same path. `MeasureOnce` is hard to unit test because of the process and GPU sampling. At least a build on a non-Windows target should show no new platform warnings. A UI-level check should confirm that the settings button in the macro list opens the macro page. A saved "last conversation" WAV should still have the header rate its samples were taken at.